When the ninja jumps in a direction where no wall is within reach, it gets stuck and can't jump again. That means a missed jump can leave the player unable to move. A jump that finds no wall should leave the ninja free to try again right away.

Right now the jump handler sets isMoving to true as soon as deltaModRotation falls between JumpAngleThreshold and 180 minus that threshold. That happens before the raycast toward the destination. When nothing on the Default layer is hit within 500 units, the tween and the facing change are skipped. But isMoving stays true, so the ninja is probably locked out of any further jump. The check on hit.point being Vector2.zero is also fragile. A real hit exactly at the world origin would count as a miss.

I'm moving the isMoving assignment inside the hit branch, and I'm testing hit.collider against null instead of comparing the point. That way a miss leaves the ninja free to jump, and a hit at the origin still counts as a hit. Moving the flag is better than resetting it in an else branch, because the flag then only gets set when a tween actually starts. The shuriken aiming code uses the same zero-point idiom, so it gets the same collider check. I still need to confirm that whatever clears isMoving at the end of the tween runs only for started tweens. A test should show that jumping into empty space leaves isMoving false, and that a wall at the origin still triggers the jump.